When a crafted object is placed, the code that resets its rotation builds a zero-angle Euler rotation from a freshly made vector. It works, but it is noisy and hides that the intent is "no rotation". I want these resets to read plainly as a reset to identity, with placement behaviour unchanged.

In the placement logic of GameCanvas, the pot branch and the final else branch both set craftedObject.transform.rotation to Quaternion.Euler(new Vector3(0f, 0f, 0f)). The pot branch's comment says the pot drops any yaw from the preview. A zero Euler angle yields the identity quaternion, so Quaternion.identity expresses the same thing directly, without allocating a vector or going through the conversion. The "Second Floor" branch in between sets its own values, and I am leaving it alone.

This is purely a readability cleanup. Placement height, the _adsAfterCraft flag, and the ad-clearing flow that follows stay as they are. There are no edge cases beyond confirming that both resets still end at zero rotation. A test, if one exists, should place a pot and a default-tagged object after a rotated preview and check that the final rotation equals Quaternion.identity.